Converted C++ that uses the C random number functions does not compile as VB. rand(), srand(), random() and randomize() stay as they are, and RAND_MAX is not mapped. A vector's resize and swap are also left untouched. Instead, these calls should go to the converter's helper modules. The common idioms should read naturally: "rand() % n" should draw a number below n, and seeding with the time should seed without an argument. A function the code defines itself under one of these names must keep its name. Vector members should also be recognised on fields, whose declared type is known only in its C++ form.

Today ConvertCalls only walks the LibraryFunctions table, and nothing there covers rand, srand, random or randomize, so those calls pass through verbatim. The constant table maps the limits such as INT_MAX and DBL_MAX, but RAND_MAX is missing. ConvertContainerMembers maps push_back, size, empty, count, erase and insert, and returns null for resize and swap. It also takes the collection name straight from MemberRegistry.Current.GetExpressionType(receiver). For a field, that type is probably still in C++ form, so ReadIdentifier reads "vector" or "std" rather than the VB collection, and none of the list cases match. Wrapping the lookup in TypeNames.ToVb should fix that for every member, not just the new ones.

For the random functions I'll add a pass, ConvertRandomCalls, that runs at the start of ConvertCalls. It finds each token, skips member calls (a preceding '.'), and requires a parenthesised argument list. It rewrites to the RandomNumbers module named by HelperClasses.RandomNumberClassName and marks that helper as used. I'll mark it through the same _g4005._g4014 call that the rest of the code uses for helpers; the name is unclear, but it is the existing entry point. A simple table entry won't do, because rand's meaning depends on its neighbours. By the time this runs, '%' has already become "Mod". So when rand() is followed by "Mod x", I fold the operand into NextNumber(x) and extend the replaced span to the operand's end, with outer parentheses stripped. The catch is precedence. In "a * rand() % n" the modulo applies to the product, so I don't fold when the previous code character is '*', '/' or '\\', or when the previous word is "Mod". rand with arguments is left alone. random(n) takes exactly one argument, and randomize() takes none.

srand(x) becomes Seed(x). Seeding with the clock should become Seed(), so I match the argument with a regex. It accepts time(), time(NULL), time(nullptr), time(0) or time(Nothing), optionally wrapped in a cast that has already become a VB C-function. The conditional group makes the closing parenthesis required only when the cast is present. RAND_MAX maps to Integer.MaxValue, so "(double)rand() / RAND_MAX" stays a fraction.

If MemberRegistry.Current.IsFunctionName reports the code's own function of that name, the loop does nothing, and no helper module is appended. After a replacement I advance the index past the inserted text so the search doesn't rescan it.

For vectors, resize becomes Resize with one or two top-level arguments, and swap becomes Swap with exactly one. Both apply only when the receiver is a list, and both mark the VectorHelper module as used. Argument counts go through TextHelper.SplitTopLevel so nested commas don't count. AmpersandToken becomes internal with a doc comment. The console stream conversion in the statement converter probably needs it to join output operands before the operator conversions see a bare '&'.

Tests should pin the exact output. srand((unsigned)time(NULL)) gives Seed(), and std::srand(7) gives Seed(7). rand() % 6 + 1 gives NextNumber(6) + 1. a * rand() % n keeps "a * NextNumber() Mod n", and the RAND_MAX division converts as described. The RandomNumbers module should be appended exactly once. A snippet that defines its own rand() should keep "rand() Mod 3" and append no module. Resize and swap on a declared vector should produce VectorHelper calls.